In the Search Dragon Get Gold view, once an event with no resource cost has been displayed, a reused cell keeps the resource-count label hidden. Later events that do have a cost then show no count. The label should appear whenever the event has a cost.

Right now the branch that runs when the event has a cost sets up `bigView` and fills `needResCount.text` from `data.needRes[0]`. It never touches the label's active state. The else branch deactivates `needResCount.gameObject`. The view is reused, so after one call through the else branch the label stays inactive. Later calls for costed events write text into a hidden object. The existing comment in the else branch already describes this.

The fix is to activate `needResCount.gameObject` in the cost branch right before writing its text. That makes each branch fully own the label's visibility. I'm not resetting visibility at the top of Init, because that would hide and re-show the label on every call and leave the intent less clear. I'll update the else-branch comment so it says the label is shown again when Init runs for an event with a cost. A test should call Init with a no-cost event and then a costed event on the same instance, and check that the label is active and has text.